The internal helper class behind the pages is hard to work with. Its name says nothing about what it holds, and its methods have short, cryptic names that give no hint of what they do. Some copy or clear the scheduler account and application structures. Some free filter info. Most read or write single fields of the database and table info structures. Every caller reads as a string of meaningless calls, so reviewing or changing the database option getters means looking up each helper first. The class and its methods should have names that state their purpose, and behaviour must not change.

Right now `Module1` is an internal static class of small unsafe helpers over native structures. `afc` and `afi` do a `Buffer.MemoryCopy` of a whole `CSchedulerAccountInfo` or `CSchedulerApplicationInfo` from source to target. `afd` and `afj` pass the block to the private `Clear` with the struct's size. `avf` handles a `CFDFilterInfo`, starting with its `m_szFilter` pointer. `delete` frees through `Marshal.FreeHGlobal`. The long run from `ayj` to `awt` returns one field each of `CFDDatabaseInfo`, such as `m_bUseHistoryTableForSync` or `m_nMaxQuant`. `awb` writes `m_bOverwriteTables`, `awa` and `avz` read and write a table's `m_nChunkSize`, and `axw` cuts an object's name in place to its maximum length. None of this is wrong, but the names carry no meaning. Callers such as `GetOverwriteTables` calling `Module1.axt` read like noise, and there is no order to the letters.

I want a pure rename with no logic touched. The class becomes `NativeMethods`, which matches the summary comment about native functions behind the pages. Each accessor takes its name from the field it touches: `ayj` becomes `GetUseHistoryTableForSync`, `awc` becomes `GetOverwriteDatabase`, `awb` becomes `SetOverwriteTables`, and so on. That way the helper name matches the public wrapper in `Interlayer` that calls it. The copy and clear pairs become `CopyAccountInfo`/`DestroyAccountInfo` and `CopyApplicationInfo`/`DestroyApplicationInfo`, which mirror the `CopyFrom`/`Destroy` statics on the structs. `avf` becomes `DestroyFilterInfo` and `axw` becomes `CutName`.

Two names need care. `CFDDatabaseInfo` and `CFDTableInfo` both have an `m_nChunkSize`, so the database getter becomes `GetChunkSize` and the table pair becomes `GetTableChunkSize`/`SetTableChunkSize`, which keeps the overloads from being confused. `delete` keeps its name. It is a plain free of a block, and the callers only need the class prefix changed.

I considered a different approach: fold these one-line getters straight into the `Interlayer` wrappers and remove the helper class. That would touch more code and mix a readability change with a structural one, so I keep the shape as it is. Each helper stays a separate static, keeps the same signature, and keeps the same return types (int, long, short). The `!= 0` conversions to bool stay in the callers.

Every call site has to move together with the rename. So far I know of the struct `CopyFrom`/`Destroy` methods, the filter cleanup in the `Interlayer` dispose path, and the getters like `GetUseHistoryTableForSync`, `GetCreateUnDiffFile` and `GetOverwriteDatabase`. I also need to search the project for any other use of `Module1`. The class is internal, so outside assemblies should not be affected. Still, I should check that nothing refers to these members by name through reflection or strings, and probably nothing does. Since most of the old names are three-letter tokens, a plain text search is easy, but I need to watch for substrings inside unrelated identifiers.

For tests, the build itself is the first check: a missed call site will fail to compile. Beyond that, a small test should confirm behaviour holds after the rename. Each getter should return the value written to its field on a `CFDDatabaseInfo` allocated with `Marshal.AllocHGlobal`. `SetOverwriteTables` and `SetTableChunkSize` should write the field that `GetOverwriteTables` and `GetTableChunkSize` then read back. The copy helpers should produce a byte-identical struct, and the destroy helpers should zero the block. `CutName` should still trim a name longer than `m_nMaxNameLength` and leave shorter names alone.